In the shop, once the magnet or double-score power-up reaches its last upgrade step, the panel hides the power-up's description and shows its purchase price tag instead. That is the wrong way round. A fully upgraded power-up can no longer be bought, so it should show its description with the price tag hidden. The test covering the upgrade flow should check this final panel state too.

In PurchasingProducts, the branch that fires at the final upgrade adds 6 to the stored time, updates ObjectPriceText and sets the power image's fillAmount to 1. It then turns off magnet_Dscrpt and turns on magnet_P_T. The double-score branch does the same with doubleCoin_Dscrpt and doubleScore_P_T. So a maxed-out item still shows a price tag. The two SetActive calls are simply inverted. Swapping the booleans in both branches fixes it without touching the fill or coin logic. The description object names are not symmetric, since doubleCoin_Dscrpt goes with doubleScore, so I must pair them carefully. The other places that toggle these objects, such as when the panel first opens for an item already maxed, probably need a look too.

Job13_UpgradesInFourSteps already runs both power-ups through their upgrade steps and checks fillAmount and the coin count. I'll give each InlineData row two more field names, for the tag and the description. Then I'll read those GameObjects by reflection, the same way the test already gets the fill image. After the loop and before the final ShopPurchasing click, the test should assert that the tag is inactive and the description is active.